The lobby's live feature cannot yet be exercised against the local card-game server. When a signed-in player taps the live icon, the live list should open showing the streamer who is currently live. When the player turns on the table's live switch and refreshes the list, they should appear among the streams. This end-to-end path needs coverage so regressions in live streaming are caught.

The existing tests start signed in through EndgameTests.StartSignedIn and drive real managers against CardGameServer, as the fans-match test above does. Live streaming has no such coverage. The live icon path goes through LiveStreamingMgr.SendMsgLiveInfo, and the server probably needs to answer the live-info request with one live stream owned by FansMatchAnchor. It also has to handle the start-live message from SendMsgStartLiveo by recording the player as a stream, so that a later list request returns both. That server-side handling lives in other files and still needs checking or adding.

The test should pin down several things. The UILiveStreaming window opens within the RunUntil timeout. Its liveInfoResult reports isLiving. liveInfoDatas holds exactly the anchor's entry. After the player starts live and presses m_refresh_UISoundButton, the list grows to two entries and includes UserData.Instance.userId. I invoke the refresh button's onClick rather than calling the manager directly, so the UI's own refresh wiring is exercised. Waiting on a Count of exactly two does not, though, rule out the player being added twice after that wait returns.